The installer download in ApiClient hand-copies the response body with its own progress loop, duplicating the copy-with-progress helper that sits in the price service file. The game-mode labels are duplicated the same way between the tray context and the main form. Keep one copy of each so their behaviour cannot drift apart.

Today DownloadInstallerAsync reads ContentLength, copies in 81920-byte chunks with ConfigureAwait(false), reports done/total capped at 1.0 while the length is known, and then reports 1 itself. The Download.CopyAsync helper in the price service file does the same copy, but it awaits without ConfigureAwait(false). That means I can't just call it from ApiClient. The comment here says the installer download has to run off the caller's context, so the UI thread's continuation is queued after the progress reports. I'll move Download into its own file, add ConfigureAwait(false) to its awaits, and put that reasoning in its summary. ApiClient then calls it in place of the loop and drops its own final report of 1, since the helper already ends with Report(1.0). Callers in the price service probably keep compiling unchanged, because the namespace and signature stay the same. It still needs a check whether any of those callers depend on resuming on their context after the copy. I'll also move the misplaced comment so it sits above the GetAsync call.

In MainForm, ModeLabel repeats GameModeLabel. I'll make GameModeLabel internal, let it take a nullable string, and call it from both places, so null still maps to PVP. Tests should pin three things. Progress stays monotonic and ends at exactly 1. A missing ContentLength gives a single 1.0 report. The labels map "pve", "seasonal", other values and null correctly.